The test player has no way to simulate the app going to the background and coming back. Because of that, tests cannot check how the AR scene's scripts handle an application pause. Scripted tests need commands that deliver the pause and the resume to the live objects, as a device would.

The player's command switch already covers recognition, losing a target, loading a scene and quitting. Nothing in it reaches the Unity OnApplicationPause callback, which real scripts use to stop audio, video or the camera. I want "pause" and "resume" to share one case and pass true or false according to the command name. The case walks every active Transform under Host.Roots() and sends OnApplicationPause to each GameObject with DontRequireReceiver, so objects that don't implement it are skipped silently.

I copy the list with ToList before sending. A handler might create or destroy objects, and I don't want the enumeration to break while it runs. After sending, I call Host.Frame() so that whatever the handlers start or stop takes effect, the same way the other commands do. The reply is "paused" or "resumed". A test should pause with a target playing, then resume, and check the screen state and Host.Exceptions.